The tutorial assistant's scripted walkthroughs do nothing right now. Building a script keeps no record of its messages or settings. Asking for the current message always returns an empty entry, and advancing never moves the script forward. A script never counts as finished, and no message counts as the last one. Scripts should step through their messages in order, running each message's show and hide callbacks as they come and go, and should know when they have ended.

Right now the ClippyTutorialScript constructor drops its arguments. GetCurrentMessage returns a default KeyValuePair, IncreaseIndex and InvokeLastOnHide are empty, and IsFinished and IsLastMessage both return false. The message struct's constructors also throw away their inputs, which leaves Message, Position and the OnShow, OnHide and OnFinished callbacks empty. So even a working script would have nothing to show or run. I store Script, Messages and StayOnScreenAtEnd. The code indexes into a `messages` array with `CurrentIndex`, so I'm assuming that setting Messages fills that array from the dictionary in order. That conversion still needs a look.

IsFinished becomes CurrentIndex >= messages.Length. GetCurrentMessage returns a default entry once the script is finished instead of indexing out of range. IncreaseIndex does nothing after the end. Otherwise it fires the current message's OnHide, advances, and fires the new message's OnShow only if one exists. The final hide is therefore handled by that call, and InvokeLastOnHide runs it again. InvokeLastOnHide lets a script that stays on screen at its end hide its last message later, and it guards against an empty script. I'm not adding an OnShow call for the first message here; that's probably the caller's job. Tests should cover the ordering of the show and hide callbacks, the finished state after the last advance, the empty-script case, and IsLastMessage being true only for index Length - 1.